Screenshots taken by the paparazzo controller have two problems. Each capture leaves the old combined texture alive, so memory grows with every screenshot. The character name given to activate also never reaches the screenshot that getScreenshotByIndex returns. Captures should free the texture they replace and carry the name.

Right now the combining step assigns a freshly built Texture2D from combine() to _screenShotResult.texture. The texture it overwrites is left for nobody to clean up, and Unity does not garbage-collect those, so each capture leaks one. The fix is to Destroy the current _screenShotResult.texture right before I assign the new one. On the very first capture that texture may still be null, so I should check that Destroy copes with null in this setup. Reusing the texture in place would be another option, but combine already returns a new object, so freeing the old one keeps the change small.

In activate, the name is set on _screenShotBackground. getScreenshotByIndex hands out _screenShotResult, so callers see no name. I point screenShotData at _screenShotResult instead. One thing to confirm is that nothing reads the name from the background data. A test should check that the returned screenshot carries characterName, and that repeated captures leave only one live result texture.